The fight scene has no battle royale content. There is no map edge or danger-zone art, no grass, stone or item prefabs for spawning, and no drain pop-up. The screen dump reports nothing about the royale. Building that scene should wire up the royale parts and report their state, so the royale mode can actually run and be inspected.

In the fight scene builder, the royale-related objects (royale, royaleScene, royaleHud, the CreateHeadMgr, the FightManager) already exist by the time the soundMsgForRoyalePanel children and winRoyaleLabel are set up. Nothing fills in what RoyaleSpawn needs, though. That means the edge collider, the poison area art, the minimap circles, and the grassland, stone, fire, bomb, telescope and bat prefabs. CreateHeadMgr's poisonSubHpHudTextPrefab is empty too. The status dump stops at the newbee hints and says nothing about the royale.

I'm keeping all of this in a separate partial file for Scenes so the main builder stays readable. From the builder I make a single call to Royale right after winRoyaleLabel, passing the objects it already holds. I put it before the newbee hints, so everything royale-related is set up together. In the status enumeration, I add the lines from RoyaleStatus right after the hint lines, inside the same block, so they appear before the "new record" check. A test should confirm the prefabs and the drain HUD are assigned, and that the dump includes the royale lines during a royale fight.